When a level is restarted, the run does not begin again at the current route's first stop, and the drive tests do not catch it. The tests can also pass while clicking an object that isn't there, because the host just prints "no such object" and carries on. Restarts should start from the first stop, and tests should fail whenever a command targets a missing object.

Right now `Do` runs each host command and checks only `Engine.Errors`. An unknown object is only printed, so a click on a panel that isn't active yet passes without doing anything. I'm making `Do` reject any "no such object" output and moving the plain runner into `Run`. `HostTests` deliberately targets `Nowhere`, so that test switches to `Run`. Once `Do` is strict, the collision step in the drive tests clicks `GameUIController/LostCollision/WatchAd` straight after the hit. The panel probably isn't up yet at that moment, so I add "wait 0.2" before the click. A lenient fallback would only hide the same mistake again, so I'm not adding one.

For the restart bug, `GameLevel` now re-runs `Init` on `GameController.OnResetLevel`, but only when it is the current level. The restart test should pin that down by asserting `Levels/Route_1/Stop_1` is active again before the truck drives on. In the two-star test, the star and `Load<SingleLevel>` checks prove little unless the run actually finished. So I assert `GameController.status.WON` before checking that `Star2` is inactive.